When logs are directed to a DataGrid, every log message appears there regardless of the logger name or level passed in, because the grid appender is attached to the root configuration. The grid should show only the requested logger's output at the requested level, as other appenders presumably do.

Right now the method that sets up the DataGrid target creates a DataGridAppender, activates it, and hands it to BasicConfigurator.Configure. That wires it to the root logger with no filtering, so the level and logName parameters it receives are ignored. The public caller also passes only Level.Info and drops its own logName, so even a correct helper would never see which logger the grid belongs to.

LogFilterConfig already takes a level, a log name and an appender, and it is probably what the other targets use to scope an appender. Reusing it keeps the DataGrid path consistent with them and avoids reimplementing filtering here. I am assuming it also calls ActivateOptions and registers the appender, and I still need to check that. I also need to see how it behaves when logName is null; it should probably fall back to the root logger. A test should log through two named loggers and confirm the grid shows only the named logger's messages at Info and above.